The test-signal board cannot be tested end to end against its serial simulator yet. The board's port check lists only /dev/ttyUSB* names, but the simulator's pty link always lands in the temp directory, so the board never finds it. When the board connects it also asks for an access code in a dialog, and the shared device host cannot answer that dialog. I want the board tests to connect through the simulator on a port the board accepts, and to enter or cancel the access code. The existing simulator-based tests must keep working as they do now.

Today the SerialSimulator constructor always builds Link inside Path.GetTempPath(), from the script name plus eight characters of a GUID, and passes it to the Python simulator as --link. DeviceHost keeps a hidden Form. A timer on it runs every 200 ms, looks at every other visible open form, records its title and the private msgbox_text field through reflection, and closes it. That works for message boxes. It does not work for the board's access-code dialog, FormSerialCode, which needs a value typed and a button clicked.

For the link, I'll add an optional linkBase parameter that defaults to null. Callers that leave it out keep the temp-path name, so the other simulator tests don't change. When linkBase is given, I append a random number from new Random().Next(300, 900), so 300 to 899. Then the board tests can pass "/dev/ttyUSB" and get a name that fits the board's port filter. The range is probably high enough to stay clear of real adapters, but a clash is still possible. I could instead widen the board's port filter, but that would change product behaviour just for tests.

For the dialog, I'll add a public Code field to DeviceHost. When the closer finds a FormSerialCode, it records the form's title and, if Code is set, types it into the dialog's single MaskedTextBox and clicks "OK". If Code is null, it clicks "Отмена". Then it moves on without the msgbox_text handling. This relies on the dialog having exactly one MaskedTextBox and one button with each caption, and Single will throw loudly if that stops being true, which is what I want. The board probably asks for the dialog from a worker thread through DialogInvoker. Marshalling to mForm needs a window handle, so I'll read mForm.Handle in the constructor to create the handle before anything calls into it.

The new board tests should cover a connect where the right code is entered and the block info and menu appear. They should also cover cancelling the dialog, and check that Messages holds the dialog title. Codes that the tests write into Serials.xml have to be taken out again afterwards.